The copy and rotate code for the line-set items, and the face and edge drawing helpers, check for missing lines and transforms with a reference test written as a cast to object before comparing to null. The cast hides what each check means and clutters code that repeats the same test many times. I want these to be plain null checks on the fields themselves, written the same way everywhere, with no change in behaviour: a missing line still copies as null and is still skipped when rotating, and a missing transform is still skipped.

Today each single-line field in the copy path, such as outCoreLine, the four edge width lines and the flange-cut gusset lines outFlgCutGussetLF_F, RG_F, LF_B and RG_B, is tested with a cast to object before the comparison to null. When the source is null the field is set to null. Otherwise a new zDL_Line is built from the source. The rotate path applies the same cast test before handing each field by ref to zDLCAD.Rotate.LineZero. The drawing helpers in the other file do the same thing with coreLine3D and drawData.DrawAffine3D.

The cast is what makes each check read oddly. It forces a reference comparison and skips any == operator the type might define, and the comments above these checks say that is why it is there. What I want is for each check to state its intent directly, so a reader sees "is this line missing" and nothing else. The pattern also repeats twenty-one times, so the noise adds up.

The main risk is the operator. If zDL_Line, or the types of coreLine3D and DrawAffine3D, overload ==, then a bare comparison to null calls that operator. If the overload does not guard against a null operand it could throw, and if it compares by value it could report a non-null line as equal to null. Either case would change behaviour. Before I drop the casts I need to look at each of those types and confirm they either define no equality operator or define one that handles null on either side and only returns true for a real null. If any type has a value-based overload that could match null, I keep the cast on that type's checks or fix the operator first. I would rather do that than quietly change which lines get copied or rotated. A shared helper for the test is the other obvious route, but it would hide intent just as much as the cast does, so I prefer the plain comparison.

The comments above the copy-constructor checks still describe the cast as forcing a reference test and skipping any == operator. Once the cast is gone that wording no longer matches the code, so those comments need a look. They should either be reworded to describe the plain null check or be backed by what the operator check finds.

Everything else stays as it is. The list fields are still rotated through a temporary variable in their loops. The single fields are still passed by ref directly, so whatever LineZero assigns is stored in the field. The else branches still build a fresh zDL_Line, or copy the MaterialEdge before the affine transform. The other file probably has more cast-style checks beyond the ones I am touching, and those are worth a scan so the style matches.

A test should pin down five things. Copying an item whose single lines are all null gives null fields. Copying an item with non-null lines gives new instances that are not the same references as the source. Rotating an item with null single lines does not throw and leaves those fields null. Rotating non-null lines still transforms them. On the drawing side, a null DrawAffine3D leaves the edge untransformed, and a null coreLine3D falls back to the part's core line.